When a logged value contains a 0xFE or 0xFF byte, the UHH logger writes a record whose checksum our own reader rejects. Those records then fail to load. Files the logger writes should read back cleanly whatever values they hold, and a test should prove it.

`PutUint8` escapes 0xFE as FE FC and 0xFF as FE FD. For the checksum, though, it adds `0xFE * 2` and `0xFE * 2 + 1`, not the two bytes it actually writes. The reader sums the bytes as they appear in the file, so each escaped byte leaves the two checksums 2 apart. The old comment says a reader must apply the writer's special rule. I would rather have the writer add 0xFE + 0xFC and 0xFE + 0xFD, so both sides follow one plain rule: sum what is on disk. The reader probably also handles files from other sources, so teaching it a second rule seems worse. Unescaped bytes below 0xFE are not affected.

The existing test starts its records at `UtcNow` minus two minutes, so it only hits an escape by chance. I want it to hit one every time. I'll truncate the start time to whole tenths of a second since 1970, which is the unit the ticks are stored in, so it converts back exactly. Then I'll set the low seven bits. With seven bits per byte, the first encoded byte of the ticks should be 0xFF, which forces the FE FD escape in the start record. That moves the time forward by at most 12.7 seconds, so both the start and the end (one minute later) stay in the past. The test should then check that the file indexes and reads back.